Expanding an entity row in the attribute palette grid does not show or hide its vertex rows reliably. The loop that finds a parent's child rows looks them up by the id column's header text rather than by its column name, so it probably fails to find the column and the vertex rows never toggle. Please fix expanding and collapsing. While in this area, clean up some misleading or misspelled names: the read-only colour that reads like the column's ReadOnly flag, "Formating", "Rigth", the palette field called handle, and a command method named Front_Measure that registers the layer-label command.

In the grid helpers, InitColumns adds the id column with grid.Columns.Add(COLUMN_ID_NAME, COLUMN_ID_LABEL). The first argument is the column's Name and the second its header text. The expand handler reads the parent's id through Cells[COLUMN_ID_NAME], which is correct. The loop over the following rows, though, reads each candidate child through Cells[COLUMN_ID_LABEL]. DataGridView looks cells up by column name, not header text. Unless those two constants hold the same string, that lookup probably throws because no column has that name, and in any case it does not mirror how the parent id is read. I will have the child lookup use COLUMN_ID_NAME as well. Then both sides of the StartsWith test compare the same column: parentObjectName plus COLUMN_ID_SEPARATOR against each later row's id.

I could instead look up the column index once and index cells by it. But every other read in this file goes by name, and a one-token change keeps the handler consistent with how the parent id is already read. The InvariantCulture StartsWith check and the loop bounds, from e.RowIndex + 1 to grid.Rows.Count, stay as they are. One edge case still needs a look: a parent name that is itself a prefix of another entity's name. The separator in the match should keep those apart. A null Value in a child cell would still throw on ToString, and this fix does not change that.

The remaining work is renaming. The static colour field ReadOnly sits right next to assignments to grid.Columns[...].ReadOnly. A line like ReadOnly = true followed by ForeColor = ReadOnly reads as if the flag were reused. Renaming it to ReadOnlyColor removes that confusion. I will update its four uses: the id, select, length and area columns. The value stays DarkGray. Because the field is public, I still need to check whether anything outside this file refers to it.

OnCellFormating becomes OnCellFormatting, both for the public extension method and for the palette's private wrapper. That includes the CellFormatting subscription and the comment in the settings handler that explains why Grid.Refresh is enough. In the same palette, the right-click call becomes OnColumnRightClick. The method itself is declared outside the lines I am touching, so its definition has to be renamed too, or the build breaks.

The palette's public field handle becomes modificator. The name handle clashes with the "handle" used for entity ids in the grid comments, while the field actually holds a ModificatorPointer. OnCellValueChanged's null check and its invocation follow the rename, and so does the class summary. The palette host that assigns the delegate also has to switch to _paleta.modificator. Finally, the command method registered as ZWGEO:LayerLabel is named Front_Measure. I will rename it to Layer_Label. The CommandMethod string stays the same, so users keep typing the same command; only the C# identifier changes.

A test should build a grid with the columns from InitColumns, add a parent row and several rows whose id values are the parent id plus the separator plus an index, and fire the expand click. It should check that those rows switch visibility and that no exception is raised. It should also include an unrelated row whose id merely shares a prefix without the separator, and check that this row is left alone. A second click should restore the original state. A compile of the whole solution confirms that every renamed member is updated everywhere.